The constant in GiftsPanel that names the YouTube-subscription reward flag is misspelled "SUPSCRIPTION", which makes the code harder to read and search. Its name should be spelled correctly. Players who already claimed the reward must keep that status, so the stored key cannot change.

GiftsPanel uses a private static string, PREFS_YOUTUBE_SUPSCRIPTION, as the key for a bool in PrefsHelper. RefreshPanelUI reads that bool to decide whether btnSubscribe is interactable. The reward path sets it to true just before opening the channel URL. The problem is only the identifier's spelling. I'll rename it to PREFS_YOUTUBE_SUBSCRIPTION and update both places that use it. This is part of a wider naming cleanup that also touches PrefsHelper, WebConfigurator, MenuController and LevelSelector.

The catch is that the string value "youtube_supscription_awarded" is what gets persisted. If I corrected the value as well, anyone who already subscribed would have their button re-enabled and could probably claim the coins again. So the value stays exactly as it is, even though it keeps the typo. A migration that copies the old key to a new one would fix the stored spelling, but it adds code and risk for no behavioural gain. Since the field is private, nothing outside this class should break. A test should check that a preference stored under the existing key still disables btnSubscribe.